The full-screen tap area is built by hand in several scene tables: the ending, movie, game and mid scenes. Each repeats the same object name, components and binding. I want one shared definition so these scenes cannot drift apart, and the ending scene should use it.

Today every scene makes its screen tap the same way. It calls Kit.Tap on Kit.Obj("BtnScreenTap", null, true, Image), passes a null number, and then gives one or two handler names. The ending scene uses "screenTap" and "screenTapOff" on its tap manager. Apart from the target and the handler names, the only difference between scenes is spelling: the ending and movie scenes write UnityEngine.UI.Image in full, and the others write Image. I will add a helper to Kit next to Button. It takes the target and a params list of handlers, in the order pointer down then up. Kit.Button does not fit here, because it adds a UI Button component and binds only one handler. The screen tap has just an Image and may need both handlers.

The game, movie and mid scenes switch to the helper as well. While I am in the game scene, BtnPush is built with Kit.Button and then passed to Kit.Tap again for "tapOffPush". That probably binds it twice, so I will build it once and bind "tapPush" and "tapOffPush" in one call. A test should check that each scene has one active root BtnScreenTap with an Image, bound to the same handlers in the same order as before.